The test support code has two competing ways to build scene objects. One is a hand-rolled path (collider, logic and attribute holders, components filled by field name) that does not build objects the way the game does. Tests written against it check a setup the game never produces. I want every test to build objects one shared way, closer to how real objects are assembled, with the leftover one-off helpers gone. I also want coverage of how the chopping board handles tools and how an order matches seasonings.

Right now the helper class offers MakeObject, which creates an inactive object, places it at a world position, adds a BoxCollider2D, and puts a LogicCom and an AttributeCom on its root, with "Logic" and "Attribute" children as their holders. AddLogic, AddAttribute and Detection drop components under those children by name. There is also Call, which finds a method through reflection and invokes it without wrapping exceptions. This makes a second object model next to the Obj, Attr and Logic<T> style that newer tests probably use. The MakeObject path sets its own collider and holder layout, so a test can pass on an object shaped unlike anything the game creates.

I'd rather move the remaining callers over than keep both paths. The registry test should build its object through Obj under an inactive "Prefabs" parent, read the own-type attribute with Find, add the extra attributes with Attr, and take detection from Logic<Logic_InputDetection>. It then detaches the object to activate it, instead of calling SetActive. The touch test should do the same for its two objects, and use Panel for the blocking UI. Its coordinates move from ±2 to ±200, and the panel gets an explicit 100×100 size, which probably fits the scale those helpers work in. After that, nothing should need MakeObject, AddLogic, AddAttribute, Detection or Call, and the reflection import can go. I still need to search the project for any other caller before deleting them.

While I'm here, I want tests that pin down two things. One is the cutting board's CanInteraction for every container state: knife and meat hammer only on raw or half-done chicken, never the powder box, and an empty hand only on a finished piece. The other is Logic_Task.AreEqual's null and empty cases, and which order an item completes.